There is no working way to manage the password from the main window. The system configuration entry on the toolbar does not open anything for changing the password or the security question. A fresh installation also lets people log in without ever setting a security question, so the forgotten-password path has nothing to check against. Choosing system configuration should open the change-password screen as a modal dialog. On the first login, when no security question exists yet, the user should be asked to set one before the system loads.

Right now the login handler in frmMain saves the remembered user and password to LocalConfig, writes a trace log line and goes straight to App.InitDbData. Nothing checks tbl_Answer. The message handler already opens localConfig for its own control id. For SystemControl.CONST_CONFIG_SYSCONFIGMAIN with MsgType.Res_OpenForm it has no branch, so that request goes on to the later ControlId checks and no dialog appears. UC_UpdatePassword lives in torroRix.Config.Role, so I need that using. Its save path should also write the new password into the logged-in user's tbl_User row, because that row is what login checks. Otherwise the next login would reject the new password.

For the toolbar, I'll host UC_UpdatePassword in a plain Form built on the spot. It gets a fixed dialog border, no maximize or minimize box, no taskbar entry, is centred on the parent, uses the control's size and takes its title from KEY_UPDATE_PWD. It is shown modally and disposed afterwards. A separate form class would work, but it is only a wrapper, and building it inline keeps it next to the localConfig case. Under Xvfb with no window manager there is no title-bar close button, so I'll turn on KeyPreview and close the form on Escape.

For login, the check is simply whether Tbl_Answer().GetModelList("") is empty. It runs after the config is saved and before App.InitDbData, and then shows the set-security-question dialog modally. What happens when the user declines is up to that dialog, which probably asks and then exits. This is a global count, not a per-user one. Existing UI tests would now stop at that dialog, so their environment needs to seed one answer. Tests should cover three things. First, changing the password from the toolbar checks the old password and the confirmation, and the next login accepts the new one. Second, login with an empty answer table asks for a question. Third, the forgotten-password path still works.